Several story and puzzle tests repeat the same steps word for word. Getting past the new-stamp diary screen (wait until it appears, let its display time pass, press Enter, check it ended) is written out twice, and waiting for the forest puzzle's first acorn to land is pasted into two tests. In one test, the scene before the diary is also stepped through by hand even though a helper for scene sequences already exists. I want each of these steps written once so the tests read as a story, and so a change to the stamp timing or the acorn wait only needs editing in one place.

Today the test that plays through to the forest stage handles the diary with four lines. It calls game.RunUntil<DiaryInConversation>(), runs 3500 ms, presses Enter, and asserts "DiaryInConversation Ended" from RunUntilEnded. The test that clears the forest puzzle repeats those same four lines after the clear. Two forest tests fetch donguriPosX by reflection through get<List<int>>. They then loop up to 100 times, running 100 ms per pass, until the list is non-empty. None of this is wrong. It is just copied, and the comments explaining why 3500 ms or why the loop exists would have to be kept in step in each place.

I'll add two small static helpers beside the existing ones such as finish and throughScenes. One walks through the new-stamp diary and keeps the comment that the stamp is shown for its 3 s before Enter ends it. The other takes the game and the Puzzle2 and returns the acorn X list once the first acorn has landed. Returning the list matters. The callers index acornX[0], and one of them also reads donguriPosY and board cells afterwards while the other reads totalPuzzleTime. A helper that only waited would make each caller fetch the list again.

In the clear test there is also a by-hand pass through Conversation2: RunUntil, throughScene, then an assert that the end message is "Conversation Ended Diary". The tests, this one included, already use throughScenes with a list of expected end tags, for example "Next", "Clear" and later "End". So I intend to replace that pass with throughScenes(game, "Diary"). That only holds if throughScenes waits for each conversation scene, steps through it, and checks that the end message ends with the given tag. I still need to read its body to confirm it does this and accepts Conversation2 and not some narrower scene type. If it doesn't, I'll leave that part as it is. I'll leave the earlier test's special case alone. There, Enter is held across the scene change and "Conversation Ended Diary" is asserted on scene.EndedMsg directly. That step tests held-key handling and is not a plain pass.

The edge cases stay as they are. The acorn loop still gives up after 100 passes. If no acorn lands, the returned list is empty and the caller's acornX[0] fails, just as before, so the failure mode does not change. The diary helper keeps its exact assertion text, so a scene that ends with a different message still fails at the same point. No production code is touched, and nothing outside this test file needs to change.

Since this only changes tests, the thing to check is that every affected test still passes and that no assertion is lost. The stamp-end assertion now lives in the helper. The Conversation2 end-tag check has to survive inside throughScenes. The acorn coordinates handed back must be the live list the puzzle mutates, so later reads see the landed acorn.